On high-DPI displays the row of soft buttons under the command box lands in the wrong place and at the wrong size. The rest of the form scales, but these buttons keep small fixed positions and overlap or drift away from the controls above them. They should line up under the scaled controls at any DPI.

Right now the constructor builds m_SoftButtons in a loop and gives each a hard-coded Location of (12 + i * 58, 312) and a Size of 52×23. Those are design-time pixel values. The buttons are created after the form's designer controls have already been scaled, so they never get the scale factor. Everything else grows with DPI while this row stays at unscaled coordinates. I could multiply the constants by a DPI factor, but that would still depend on magic numbers that drift if the layout changes. Instead I derive the bounds from the controls that did scale. Each button's left edge comes from ReceiveTextBox.Left plus an equal share of ReceiveTextBox.Width. Its top is CommandTextBox.Bottom + 8. Its width is that share minus 6, and its height is SendButton.Height. Doing it in one SetBounds call also removes the need for System.Drawing's Point and Size.

The integer division means the row can fall a pixel or so short of the text box's right edge, which is acceptable. The sibling form uses the same loop, so it needs the identical change. A test should check that at scaled DPI the buttons sit below CommandTextBox, stay within ReceiveTextBox's horizontal span, and do not overlap each other.